The property-value code refers to DataType members by names that no longer match the enum, and each file uses different names for the same types. This service file should use the enum's current member names, so the code builds and reads consistently.

This switch turns a stored property value into a typed Value. It reads IntValue for integers, picklists and one other int-backed type. It reads NumberValue for floats. A flag is true only when IntValue is exactly 1. Elsewhere, other files call the same types Int, Number, Boolean, ReferenceType, BindingList, Autofill, ListSelect and so on. The enum now uses a single set of names: Int32, Option, FlowDeviceType, Float, Flag and Text. Here I map property_int to Int32, property_picklist to Option, property_float to Float and property_bool to Flag. property_timespan_hours probably carries the same id as FlowDeviceType, so it goes to FlowDeviceType. I will confirm that the numeric values line up.

Only the case labels change. The handling of each type and the null defaults stay as they are. The other controllers need the same renaming. A test should check that each stored type id still reaches the same branch. It should also check that only an IntValue of 1 counts as a true flag.